In the numeric combo box, when someone types or assigns text that is not a number, the error message appears and the old text stays. But the stored numeric value silently drops to zero. The box should keep the last good number along with the last good text.

Three places parse text directly into the numericValue field with double.TryParse: the Text setter, the Enter branch of OnKeyPress, and the handler that returns early when SelectedItem is set or e.Cancel is true. TryParse always writes its out argument, and on failure it writes zero. So a rejected entry still overwrites the field. Text is only updated on success, which means after a bad entry the text and the number no longer agree, and NumericValueGet probably returns 0 while the box still shows the old value.

My fix is to parse into a local double in each of the three places and assign it to numericValue only inside the success branch. I could instead save the old value and restore it in the failure branch, but that adds a step to every failure path, and those are easy to miss. The local-variable approach makes the field impossible to corrupt.

A test should set the text to "25", then assign "abc", and check that the text is still "25" and NumericValueGet returns 25. The "Ошибка ввода!" message box needs to be closed automatically so the test doesn't block.